When the host deletes the start value list while the editor is open, and the user then pastes a copied entry into the now empty list, the paste does not work. With no selection and no entries left, there is no last entry for the pasted one to go after. The pasted entry should land inside a fresh group, the same way an emptied list is handled elsewhere. Two related behaviours also need test coverage: updating all start values, and searching backwards into a collapsed group.

In the paste handler, the branch that pastes a start value outside a group falls back to the model's last entry, `mModel.StartValues[mModel.StartValues.Count - 1]`, when there is no `targetData`. If the host has emptied the list (`DeleteStartValueList` followed by `RefreshData`), `Count` is 0, so that index is -1 and the paste fails instead of inserting anything. I could special-case an insert at the top level, but the existing pattern is that an emptied list first gets a group, as `ExecRemoveCmd` does. So when `targetData` is null and the list is empty, I call `ExecCreateGroupCmd(0, null)` first. The existing fallback then picks up that new group as the last entry, and the entry goes into it. The guard applies only when both conditions hold, so pasting with a real target, or into a non-empty list without one, behaves as before. I still need to check whether other insert paths have the same empty-list indexing.

The test copies `Test::Gear`, deletes the list through the controller, refreshes, pastes, and asserts that the node sits at `Level` 1, which means it is inside a group and not at the root. While I'm here, I'm also adding tests for two behaviours. First, `UpdateStartValues(string.Empty, false)` should pick up the current system variable value (6 shows as "6"). Second, `PerformSearch(false)` started from a node in a later group should find "Gear" inside an earlier, collapsed group.